On the PvP screen, pressing refresh opponent without enough Premium still sends a refresh request to the backend, and the player only hears about it after a failed round trip. When the player is short, the game should show how much Premium is missing and offer a way to the store, without sending anything.

Today OnRefreshOpponentButton shows the loading overlay and calls Game.MultiplayerManager.RefreshOpponent straight away. It never compares the cost the button shows with the player's balance, so the backend has to reject the request. I can check locally before the overlay appears. I read RefreshOpponentCost and the "Premium" balance. If the balance is strictly less than the cost, I open the NotEnoughPopup with the shortfall, cost minus balance, set the confirm button to the go-to-store text, and return. The existing not-enough popup already has the store flow, so I reuse it instead of disabling the button or writing a new dialog.

Equal balance and cost still has to go through, which is why the comparison is strict. The test sets up a balance of 20 against a cost of 30. It checks that the popup shows 10, that cancelling sends no refreshopponent request, and that topping up by 10 lets the refresh go through.